Combat requests from a client are taken too much at face value. A player's client can decide where an attack starts, how wide a dash blast reaches, how far and how much a heal reaches, and how often it attacks. Any client can also heal any player by id, and can act through another player's object. The server should decide these from the attacker's real position and the configured values. Only the owning player should trigger its own attacks, dashes and heals. The game then stays consistent for everyone no matter what a client sends.

Right now AttackServerRpc already looks up the weapon from the controller's allWeapons and takes damage from DamageProxy. It still uses the origin and direction exactly as the client sends them, and nothing on the server limits how often it runs. The only throttle is the client-side nextAttackTime. RequestDashDamageServerRpc runs its OverlapSphere around whatever center and radius arrive. HealTargetServerRpc raycasts from the sent origin, with the sent range, and heals the sent amount. HealPlayerServerRpc heals any connected client by id. None of these checks who sent the call, and all carry InvokePermission Everyone, so any client can drive another player's combat.

The cause is that the server treats client arguments as facts. I want each of these RPCs to check rpcParams.Receive.SenderClientId first. The attack, dash and targeted heal accept only the OwnerClientId. HealPlayerServerRpc has no owner concept, since it names a target, so it accepts only NetworkManager.ServerClientId. That keeps it usable from server-side code without being callable from clients. The same pattern is being applied to the player controller's server RPCs, and the pickups and jump zone are moving to trigger on the server.

I'm keeping the existing parameter lists and overwriting the untrusted values inside, rather than deleting parameters. That way the client call sites, such as the dash trigger that passes attackCenter and blastRadius, keep compiling, and the change stays inside this file. The origin becomes the controller's attackOrigin when set, otherwise the transform position plus upAxis times 1.5, which is the same fallback in both places. The dash center becomes the controller's transform position. The blast radius, heal range and heal amount move into inspector fields, with defaults of 5, 20 and 10. The client path that currently hardcodes 5 for the blast radius then reads the same field. I could clamp the client values instead, but replacing them is simpler and leaves nothing to tune.

For attack rate, I'm adding a server-side next-attack time gated on the weapon's fireRate. I set it only after the weapon is validated, so a bad index doesn't burn the cooldown. Because server and client clocks drift, an attack that is right at the edge of the cooldown may now be dropped; I accept that. Direction still comes from the client, since aim is the player's input, but I normalize it. A zero vector would stay zero, and what the raycast or melee does with that still needs a look. The dash's damage argument stays in the signature; I need to confirm further down whether it is still used, because the weapon damage should probably come from server state too.

HealTargetServerRpc now calls GetComponentInChildren for the controller and dereferences it without a null check. RequestDashDamageServerRpc does the same. AttackServerRpc guards against a null controller. Adding the same guard to the other two is worth considering. I should also check that every server-side caller of HealPlayerServerRpc really runs on the server, since the sender check would silently drop calls from anywhere else.

For tests, the suite drives play through input. The new case checks that walking into the health pickup consumes it and leaves HP at exactly 100. It also checks that a jump while downed after Unstuck leaves HP at zero. That second check pins down the removal of the heal-on-jump from the controller. Existing combat tests for melee, dash, pistol and the heal button should keep passing, and that confirms the owner checks don't block the legitimate local player.